When the configured game server address points at the local machine, the headless runner expects a server to be listening there, but nothing starts one. Runs against a loopback address should start a local game server for the run and stop it afterwards, so that no server is left running.

Today Main registers the scenes and loads the first scene, or the one named in args. It runs the player loop and issues "quit" if the application has not quit yet. It never considers StandIn.GameServer. When that setting names a loopback address, any server-data flow that contacts it has nothing listening. I want to start GameServerStandIn.GameServer before the scenes are registered, so it is up before any scene's Start or Awake code can reach it. I only start it when the setting is non-null and new Uri(...).IsLoopback is true. Remote addresses are left alone, because the process cannot host them.

A null setting skips the check completely. A malformed value would throw from the Uri constructor, so I probably need to look at how the setting is filled in. I keep the server in a local and call Stop after the quit step, just before returning 0. A test should confirm that a loopback address starts and stops the server and that a remote address never starts one.